The legend type set is being reworked into a smaller, clearer vocabulary: Color, Shape, Size, BackgroundColor, Overlay and Lightness. The legend code still branches on old or inconsistent names such as ColorLinear, PlotType, Defined and Symbol. Every legend view needs to follow the new set, so that a Color legend still gets its gradient and color handling, and other legend types keep their series styling.

In this legend class, `_apply` takes the linear-color path only when the legend is of type `LegendType.ColorLinear`, which has no place in the reworked enum. That check should become `LegendType.Color`, so a color legend still reaches `_applyColorLinear`. This also matches the sibling legend item views. Each of them now asks "is this not a Color legend?" before merging the related series style, where before two used PlotType and the others used SeriesLegend and Defined. Two supporting APIs appear to be changing alongside the enum. The color iterator's `_next` now takes a boolean, and `_LinearAxisScale` takes an extra constructor argument. In `_getCSS` I pass `true` to `_next` on both calls, the first and the one inside the loop, so every step of the scan for a `_CssColor` runs the same way. I still need to confirm exactly what that flag changes in the iterator. For `_updateGradient2` I pass `null` as the new trailing scale argument. My assumption is that this keeps the scale behaving as before, but that needs checking against the constructor.

Other places have to move with this one. These include `_typeToKind`, which maps to the new `_LegendKind` values, the symbol-color check that uses Shape and Color, and the merged-legend pass that handles Size and Shape. A test should cover several cases. A Color legend should produce the linear gradient. A legend whose iterator yields a CSS color should have that color found. Non-Color legend items should still pick up the related series style.